On the project details form, pressing the button that adds a new row to the open tab's grid works once. If I add a second work entry before saving, for example Ivan's 6 hours and then Marko's 3 hours, the second set of values lands on the first new row under Mono. Only one entry is saved and the other is lost. Adding several entries in one go should give one row per entry. The work log should list each employee with their hours. The work overview should still let me delete one entry while the others stay.

The button handler on detaljiprojekta takes the grid in the selected tab and calls AddNew on its BindingSource. On Mono, the grid loses whatever is typed into its own new row, so a separate add button is needed. The current test adds only one row per tab. It writes straight into BindingSource.Current, and that hides a problem: after AddNew under Mono, Current stays on the row that was current before. The first press works by chance, because the fresh row is the only one. On the second press, Current is still the first new row, so the test's second set of values overwrites the first. The same thing happens to a user editing through the grid.

The fix I want is in the handler: after AddNew, move the BindingSource to the last position so the new row becomes current. I could instead change the test to find the new row by index, or take the DataRowView that AddNew returns. That would make the test pass, but the form itself would stay broken for anyone adding rows in a row. Moving the binding is one line and matches what Windows Forms already does. The row goes at the end, so MoveLast lands on it. That seems right unless the BindingSource is sorted, and I should check whether these grids are sorted.

I'll extend ProjectFormTests to cover this. I'll add a second employee, "Marko Marić", and read both IDs by position after Fill. That assumes Fill returns them in insertion order, which is probably true for identity keys. On the Trosdjel2 tab I'll add both work entries in a loop, with Ivan at 6 hours and Marko at 3, and then save with Button1.

The work-log assertion should check the whole sequence of name plus hours, "Ivan Horvat 6" and "Marko Marić 3". That catches both failures: a missing row, and one row carrying the other's values. Single() on a single-row table would not catch an overwrite.

In pregledradova, deleting the selected entry should now leave Marko's row in brisanjeradova rather than an empty table. That shows the delete removes one entry and not everything. The existing check that Ivan's project hours come back as 4 stays as it is. Other tabs use the same button handler, so their add behaviour under Mono improves too. Any other test that reads Current after AddNew should still be fine, since the new row is current either way.